Three event-window bugs need fixing. The state flag that TermAnalysis leaves on the event window is always wiped before the window is returned. The talk window announcing new assistant candidates shows the player's head image in both portrait slots. Award ceremony numbers count twelve ceremonies a year instead of six. Players see wrong portraits, wrong ceremony numbers and skipped event flow.

Right now the builder that sets winExeNum_ ends by setting evasionFlag_ to false whatever TermAnalysis returned. So any flag set while TermAnalysis runs, for example by a type-3 dialog, is thrown away, and state 0 drops into state 2. I want whatever value the run produced to reach the caller, so I just stop overwriting it. Simply not touching it means the flag's starting state now matters. I still need to check where it is initialised and reset between events, so a stale true from an earlier event can't leak into this one. The assistant-candidate message calls CreateTalkWindow with headID_ in both the head and body positions. The second one should be bodyID_, which matches the parameter order.

The ceremony number is (stateList[2] - 1) * 12 + stateList[3] / 2. The per-year step of 12 doesn't fit the half-step from stateList[3] / 2, which gives six ceremonies a year, so 12 is the wrong multiplier. With 6, year 2 and a stateList[3] of 5 gives 6 + 2 = 8, and I'll fix the comment to say so. Integer division still rounds odd values down. A test should check that number for a few year and stateList[3] pairs, check that a flag set during TermAnalysis is still set on the returned window, and check that the talk window gets the body ID.